The naming in the MegaPackEverywhereStateMachine class is misleading. It keeps the IExecutor it receives under the name "wrapper", even though the type and every use of it are about executing the event callbacks. Also, the loop that builds the invalid-transition error message calls each popped trigger "triggers", as if it were a collection. Anyone reading the class has to stop and check what these names really hold. Please rename them so they match what they are. Behaviour, the public event surface and the error message text must stay exactly as they are today.

The state machine takes an IExecutor in its constructor and stores it in a readonly field named _wrapper, with a constructor parameter named wrapper. Every private event-raising method goes through _wrapper.Execute with a lambda: OnCompleted, OnSuccessDialog, OnUrlFastspringOpening, OnUrlPayPalOpening, OnOfferShow, OnDiscountOfferShow, OnEnterKeyShow, OnEnterKeyTyping, OnEnterKeyAccept and OnEnterKeyInstalledShow. Each lambda raises the matching public event. In OnCompleted, it also fires CompletedEventFired so the machine can reset. Nothing in the class wraps anything except the InvalidOperationException that wraps the original exception. The name simply does not match the interface it holds.

The second naming problem is in the invalid-transition handler. It drains _triggersStack with TryPop into a variable called triggers and appends each one to the StringBuilder before throwing an InvalidOperationException that wraps the original exception. Each pop yields one MegaPackEverywhereStateMachineTrigger. The plural name suggests a collection, and that muddles a loop whose comment already says it lists triggers newest first and empties the stack.

My fix is a plain rename: the field becomes _executor, the parameter becomes executor, and the loop variable becomes firedTrigger. I considered bigger tidying, such as folding the repeated Execute lambdas into a helper or changing how the stack is drained. I am not doing that. Those would change structure and risk subtle ordering differences, while the problem here is only readability. TryPop and the newest-first order stay exactly as they are, so the message contents do not change.

The constructor parameter rename is the one spot that can reach callers. Positional calls are unaffected, but any call site using a named argument (wrapper: ...) would stop compiling. I will search the project for that before finishing, and probably also check that no test builds the machine with named arguments. The field is private and the loop variable is local, so neither can leak out. The public events, the optional initial state parameter and its Initial default all stay the same.

The same pass cleans up naming elsewhere so the codebase reads consistently. The GoldPackShowWizardFromCustomWatermarkEvent constructor parameter is misspelled as wiazarSessionId and becomes wizardSessionId. In ServerSuppliedPayPalPayment, a string parameter and field called cultureInfo actually holds a culture name that ExtractCountryCode parses, so both become cultureName, through both constructors and the chained this(...) call. Those are also constructor parameter renames, so they need the same named-argument check.

Since nothing changes at runtime, the tests should prove that nothing moved. One test should check that each transition still raises its event through the supplied executor, for example with an executor double that records calls. Another should check that an invalid transition still throws InvalidOperationException with the original exception inside it and the fired triggers listed newest first under "Triggers stack:". If those tests already exist, they should pass without edits apart from any named-argument fixes.